The CFB warehouse integration gives a user no way to fetch the picking tasks assigned to them in one call. The mobile picking screen needs that list. It should optionally narrow to tasks touching shipping orders that match an order search, and further to pick locations in zones the picker chose by hand. Each task should come back with readable status and type names, plus its open, non-cancelled pick lines. Each line needs its shipping order row and location name. Without this the client has to stitch the data together from several queries.

Today the CFB service class holds only its own docking logic, with `repo` and `unitOfWork` as fields. It has nothing that returns a user's pick tasks. The wave pick task service already has a `GetUserTasks(userId, condition)` that resolves tasks from a `QueryModel`. The shipping order service can turn an order query into ids through `SearcVIds`. What is missing is a CFB-level entry point that ties these together and shapes the result for the picker. I am also making the class `partial`, as is happening with the SYVITIX service, so CFB logic can be split across files.

For the order filter I take the ids from `SearcVIds` and read `v_wave_pick_task_detail_list` for lines on those orders that are still New and whose `WAVE_PICK_TASK_DETAIL_UDF5` is "开放". Their `TASK_ID`s become the candidate set. If the caller passes zone ids, I load the `LOC`s of those zones. I then rebuild the candidate set from only the lines whose `PICK_LOC` is among them, which replaces the order-based set rather than narrowing it further. I could intersect task lists after calling the task service. Instead I push the result into the caller's `condition` as a `TASK_ID` `In` item, so the existing task service still does paging, sorting and user scoping. That means `condition` must be non-null whenever `orderCondition` is given, and so must `zoneIds`. An empty zone list skips zone filtering. An empty id list should match no task.

For the projection I load every open, non-cancelled line for all returned task ids in one query, then group them into a dictionary keyed by task. I also fetch the involved `v_shipping_list` rows and `location` rows in one query each, so building the nested result does not query per task. Status and type names come from `SysCodeSetting` for the wave pick task status, the task type and the shipping order type. The shape is indexed lookups: `groupData[n.TASK_ID]` and `.First()` on orders and locations. It assumes every listed task has at least one open line and that every order and location exists. A task with no such line raises `KeyNotFoundException`. I need to check whether the task service can return such tasks before relying on this. When no task matches, the method returns an empty list, never null.

I also want a private summary helper for a task, item and location. It drops cancelled lines and groups by `SKU_ID`, `PICK_LOC` and `PICK_STATUS`, summing `PICKED_QTY`. It returns these values. `PICKED_QTY` is the quantity at the location across all non-cancelled statuses, and `PICKED_ORDER_QTY` is the Picked-only part. `TOTAL_ORDER_QTY` is the item count. `EMPTY_ORDER_QTY` counts items with no New row left. The task-wide totals are split into all, picked and not yet picked. One detail to watch: the cancelled check casts to decimal while the other status checks use int casts.

The class needs usings for the API DTO and role-manage DTO namespaces, probably for `QueryModel` and `UDFSettingDTO`. An API endpoint or controller will probably have to call the new method; that wiring still needs a look.

A test should cover four cases. With no order condition, the caller's condition passes through unchanged. With an order condition and an empty zone list, only tasks with open "开放" New lines on matched orders appear. With zones given, tasks whose lines sit outside those zones drop out. No matches gives an empty list. It should also confirm that each task's `orders` holds only its own non-cancelled open lines, each with the right `soInfo` and `locname`. It should exercise the task-with-no-open-line case explicitly, to see how it behaves.